The shared localized-string lookup is currently reached through a nested `ResourceManager.GlobalizationResourceManager` path. It should become a standalone helper that pages and views, including new ones, can call simply as `GlobalizationResourceManager.GetValue`. Strings such as the enrollment error header must still display unchanged.

Today this enrollment page imports TunnelUI.Resources and reaches the lookup as ResourceManager.GlobalizationResourceManager.GetValue. It uses that to set TunnelEnrollmentHeader to "ErrorOccurred" in red when success is false. The status line already spells out the full TunnelUI.Resources.ResourceManager.GlobalizationResourceManager path. I am turning GlobalizationResourceManager into a static class in the TunnelUI.Resources.ResourceManager namespace. Its GetValue reads Properties.Resources in CultureInfo.CurrentUICulture and returns null for a null or unknown key.

Once that exists, the simple name ResourceManager no longer resolves through the old using. So I switch the using to the new namespace and drop the prefix at each call site. I do this rather than keep the nesting, because new pages such as the About page can then call GetValue directly. The fully qualified status-line call still resolves as namespace plus class, so it can stay. The other views that use the prefixed form need the same edit. Tests should pin down that GetValue("ErrorOccurred") returns the localized text and that a null key gives null.